When the ally force loses an easy battle, the lose screen appears and the loss BGM plays, but the battle never leaves step 4. The lose block then runs again every frame. A lost battle should show the lose screen once and move on, as a won battle already does.

In step 4, the check on m_forces[0].IsLose() activates the "lose" object under "UI Root (2D)" and calls LoadAndPlayBGM for BGM_BATTLE_YOULOSE. Only the later m_forces[1].IsLose() check sets m_step to 5, and the comment there admits that a loss leaves the step at 4. So on every frame after a loss, the loss BGM load-and-play is requested again and the object is set active again. That is at least wasteful, and it probably restarts the music each frame.

The simplest fix is to set m_step = 5 inside the lose branch itself. That keeps the win path as it is and avoids restructuring into an else chain. If both forces report a loss in the same frame, both branches still run and the step still ends at 5. I'll update the comment to say both outcomes now move to 5. A test should run one frame with an empty ally force against a live enemy at step 4. It should assert that "lose" is active and that m_step equals 5.